The Android utilities no longer build. The shared dialog-type and snackbar-duration enums now use different member names, so the confirm dialog and the snackbar duration mapping refer to values that no longer exist. They should use the current names and keep their existing behaviour.

This utility class builds a DialogRequestEventArgs with Type set to DialogType.OkCancel for the confirm prompt. Its snackbar helper switches on SnackbarDuration and maps Indefinite to LengthIndefinite when a command is attached, and to LengthLong when there is none. The enums these refer to have been renamed elsewhere. The dialog UI code now switches on OkDialog, OkCancelDialog and MultipleItemsDialog. The snackbar duration probably now exposes Infinite in place of Indefinite. Both references fail to compile.

The fix is to rename the references only. OkCancel becomes OkCancelDialog, which is the two-button case the dialog renderer wires up. Indefinite becomes Infinite. The fallback that uses LengthLong when command is null stays as it is. I would not add aliases or a translation layer, because the enums belong to core and every platform should follow them. Other switches on these enums in this file, and in the iOS counterparts, probably need a look too. A test should confirm that a confirm request produces OkCancelDialog and that Infinite with a command maps to LengthIndefinite.